Two faults in the AFIP handling. When deleting a CUIT's folder fails and no CUIT list is loaded, the cleanup crashes instead of retrying. A failed WSAA login is never reported as one, so its error message never appears. Both failures should surface properly.

Removing a CUIT folder calls Directory.Delete without recursion. When the folder still holds files, the catch looks up the CUIT in current_cuit_list to find its signer_file_name, deletes that file, and retries once. If current_cuit_list is null, the lookup itself throws inside the catch, and the caller gets a null reference error instead of the retry or the real deletion failure. I make the lookup null-conditional, so a missing list yields a null file name, the existing null check skips the file delete, and the code goes straight to the second attempt. I also update the comment to say the certificate is removed only when the CUIT was listed with one. Whether Find can fail to match the CUIT in a loaded list probably still needs a look.

After the WSAA login script runs, the output check looks for "PYTHON-PRESENTAR-ERROR", which is the marker of the upload step. The error text it builds names 'PYTHON-WSAALOGIN-ERROR', so the intended marker is clear. As written, a login failure slips past this check and error 1320 is never set. I change the Contains test to the login marker. A test should feed login output containing that marker and expect error 1320. A second test should delete a CUIT that has a non-empty folder while the list is null and expect no null reference error.